Several parts of the built farm scene do not behave as the game expects. The mill's Move button sits on the mill's own progress canvas, so it is hard to reach and doesn't stand on its own above the building. The recipe scroller's snapping is never told when a drag starts or stops. The road, building and service lists in the build menu stack their icons on top of each other. The store's expansion text is named "Capacity", though it shows the expansion. Fix these so that machines can be moved, recipes snap, build items lie side by side, and the expansion label carries its real name.

FarmScene builds the whole scene in code, so every object a script needs is either created here or missing. The mill's Move button is made on `canvas`, the same canvas that holds the FillBack/Fill progress bar, at a small offset of 0, -0.5. That ties its visibility and placement to the progress display. The snap scroller, `gm.scroll = snap`, is given its content, its center and its buttons. Nothing calls its `StartDrag` and `EndDrag`, so its snapping probably never knows when the user is dragging. The three build lists, `lstRoads`, `lstBuildings` and `lstServices`, are bare panels with no layout. The items added to them, such as the Well and the Bakery, probably end up at the same spot.

For the Move button I would rather not keep nudging its offset inside the progress canvas. I would give the mill its own small canvas, `Canvas("MoveCanvas", true, mill)`, and place the button at 0, 6 above the building. The `true` probably means world space, so the button follows the mill wherever it goes, which matters now that moving actually happens. `ItemEdit` tweens the machine onto the tapped plot with DOMove, and `reset` puts it back onto the plot whose `LandItem.id` matches. Still wired to `item` through "go_editing", the button's target does not change.

For the drag I could make the snap script implement the drag handler interfaces itself. But the wiring here is done with persistent listeners, so I would add an `EventTrigger` on `recipeList` with BeginDrag and EndDrag entries. Each entry calls `snap` by method name, and the snap class needs no change. One catch is that the ScrollRect on the same object also takes drag events. I still need to check that the trigger gets both begin and end and does not swallow the scroll. The build lists each get a `HorizontalLayoutGroup`, which is the simplest way to line the icons up without working out positions by hand.

The store and the second shop-like panel, `opt`, both name their expansion text "Capacity". I would rename both to "Expansion" so the object path says what it shows. Anything that finds that child by name, including test scripts, has to use the new name. I still need to look for other lookups of the old one.

Tests should pin these down. After a move, the mill's position should be recorded, and the host's `Show` now prints world position or "hidden" for non-UI objects, which makes that easy to assert. Tapping Move and then a plot should change that position, and a reset should return it to the original plot. Besides that, the mill test should drag wheat into the machine, skip the timer and get "+1 Wheatflour". A drag on the recipe list should reach `StartDrag` and `EndDrag`.